The KeyinTree XML writer is hard to read and review. Nearly every value is wrapped in casts that do nothing: a null check done through an object cast, arrays cast to their own type over and over, string properties cast to System.String, and booleans cast twice before comparing or converting. The real logic is buried under this noise. I want the writer cleaned up so it reads as plain C#. The XML it produces must stay exactly the same for every input, because add-ins and readers depend on that output.

Every writer method (Write7_KeyinTree, Write6_KeyinHandler, Write5_KeyinTable, Write4_Keyword and Write2_KeywordOptions) starts with a null guard of the form (object)o == null. After that it casts each property back to its declared type before use: RootKeyinTable to KeyinTable, SubKeyinTables to KeyinTable[], and Keyin, Function, ID, SubtableRef and CommandWord to System.String. The boolean option flags get the worst of it. They are cast to System.Boolean, compared against a literal false that is also cast, and then cast twice more before going to XmlConvert.ToString. Inside the KeyinHandlers and Keyword blocks, the local array a, already typed, is cast to its own type on every access in the loop header and body.

Apart from the object cast in the null guard, none of these casts changes a type, so they carry no meaning. Removing them is purely about readability. The one place I have to be careful is the null guard. Writing (object)o == null forces a reference comparison. Writing o == null would call a user-defined equality operator if KeyinTree, KeyinHandler, KeyinTable, Keyword or KeywordOptions declares one. These look like plain data classes, but I still need to check that none of them overloads == before I drop the object cast. If one does, it keeps the reference form.

For the rest, the risk is mostly overload resolution and property types. XmlConvert.ToString has many overloads. The bool properties Required, Default, TryParse, Hidden and Immediate, and the int CmdString, still pick the bool and int overloads without casts, as long as those properties really are declared bool and int. The same holds for Write3_KeywordCommandClass receiving o.CommandClass, which is compared against KeywordCommandClass.Inherit and so is probably already of that enum type. If any property were declared more loosely, dropping its cast would fail to compile rather than change output, so the build itself checks this. I leave the structure alone: the same conditions, the same order of attribute writes before child elements, and the inner a != null checks that repeat the outer one. I only strip the casts, so the emitted XML cannot move.

The edge cases the comments describe must keep behaving the same. A null RootKeyinTable writes nothing, because isNullable is false. A null SubKeyinTables or KeyinHandlers array omits the wrapper, while an empty one writes an empty wrapper. Null entries inside those arrays are skipped. A null or empty Keyword array leaves the table with only its ID attribute. CommandClass is omitted when it equals Inherit. False flags and a zero CmdString are omitted, and a negative CmdString is written as is.

The same cleanup is happening alongside in the matching reader and in other add-in code: redundant object casts in name comparisons, casts on the returned object, and casts in the point-cloud app's null and identity checks. So this writer is one piece of a consistent pass rather than a one-off. Whatever other files are touched need the same equality-operator check wherever an object cast guarded a comparison.

A test should serialize a set of KeyinTree instances before and after and require byte-identical output. The set should cover a null root table; null, empty and populated SubKeyinTables and KeyinHandlers; arrays with null entries; a table with a null ID and no keywords; keywords with CommandClass Inherit and with some other value; null Options; and options that are all-default, all-true, and with a positive and a negative CmdString. A round trip through the reader should also give back equal objects.